In the ParcelPrep web client, several API methods keep temporary locals that only hold a joined string or a response and add nothing. The worst is a local named Sites that differs from the parameter sites only by case. I want these cleaned up so the client code reads consistently, without changing any requests or results.

GetActiveGroupsBySubClients and GetActiveGroupsBySites each join their list with commas into a temporary, escape it and append it to the query string. The temporaries are subclients in one method and Sites in the other, so each sits next to a parameter whose name differs only by case. That makes a slip between the two easy and the code hard to skim. I'll inline string.Join straight into Uri.EscapeDataString. I won't add a shared helper: each method uses the join once, and the existing comment already documents the comma-joined format. Behaviour must stay the same. An empty list still joins to an empty string and still sends an empty value.

The same tidy-up belongs elsewhere in the client. I'll rename the HttpResponseMessage locals (request, clientRequest, clients, results) to response, remove pass-through temporaries in the display-selection methods and the QueryText helpers, and drop a redundant cast. A test should check that ["A","B"] produces subClients=A%2CB and that an empty list still produces sites= with an empty value.